Several parts of the TELVINIA device wrapper misbehave in ordinary use. A WLAN network whose name is longer than a few characters, such as "Warehouse-North-Dock", does not come back intact from the SSID property after connecting. Formatting options given when printing text, barcodes and bitmaps never reach the printer, so bold text, barcode size and alignment, and bitmap placement are lost. A program that prints a Bitmap can fault later when the garbage collector runs. Previewing a capture when the capture folder does not exist should not fail. All of these should work, and the tests should prove it.

I start with the SSID getter. It hands BBGetSSID a StringBuilder built with the default constructor, and the native call writes the name into that buffer. A default StringBuilder has a small capacity, so a short name like "Office" or "Cafe" survives but a longer name does not come back whole. An SSID is at most 32 bytes, so I give the buffer a capacity of 33 to leave room for the terminator. I would rather fix the size once in the getter than have each caller guess it. To test it I point the stub at a network named "Warehouse-North-Dock" through STUB_WLAN_NETWORKS, connect to it, and check that the SSID property returns the full name before the existing disconnect check.

The bitmap fault comes from the conversion routine. It calls Graphics.FromImage(bitmap).GetHdc() inline and throws the Graphics object away. The routine later calls ReleaseDC on the handle, but the Graphics itself never gets its ReleaseHdc and is never disposed. It stays in a "DC held" state until its finalizer runs, and that finalizer can fault. I keep the Graphics in a local, call ReleaseHdc on it after the GDI cleanup, and dispose it before returning true. The test host hides this kind of fault, so a plain in-process test would pass either way. The test therefore runs a short csharp script against 006_PelbevikTELVINIA.dll in a separate process. The script opens the printer, prints a new Bitmap, forces a collection, waits for pending finalizers, and the test asserts that the process exits with 0.

Next are the print options. The stub paper file records what reaches the driver. Today it shows bare text, a bare barcode and a bare bitmap, so the options are probably being dropped somewhere between the public print calls and the native calls. That path still needs a look in the printer code. The updated expectations pin down what should reach the driver: an option byte before the text; the barcode height, width and alignment; and the bitmap's option byte. The temp-bitmap test should also show an option value of 0x00 for the default options. That way the default is pinned down too, not only the non-default values.

The camera case is smaller. After a normal stamped capture, I set CaptureFilePath to a folder that was never created and call PreviewCapture before closing. The test only needs to show that this does not throw. The camera code probably has to either create the folder or avoid writing into a missing one, and I still need to check which way it handles it.

The edge cases I care about are these. The SSID has to work at its full allowed length. The default option value has to be recorded and not left out. The bitmap fix has to be checked in a real process, because the in-process test cannot catch a finalizer fault. The existing assertions, such as the bitmap file size formula and the image size of 1200 by 1600, should stay as they are.